Two sync problems. First, when a practice has resolved a name/birthday conflict by keeping the other side's patient and giving up its own, the next sync of the first practice still reports that given-up patient as a conflict, so the user is asked about a patient that no longer matters. Second, syncing with another database file from the main window starts from the time of the last server sync, so patients changed before that are never passed over. It should start from the last file sync. The user should also be told when the file sync is done.

When patients arrive from the server, the controller looks up a local patient with the same name and birthdate. It stores the row if there is no such patient or if the keys match. Otherwise it turns the pair into a SyncFailure. That check ignores DELETED. A remote patient the other practice gave up while resolving a conflict comes back with a different key. It then raises the same conflict again on every sync. A row the server marks deleted cannot clash with anyone, so I also store it as it is when `0 != remotePatient.DELETED`. That should come through as a deletion, not a question for the user. I mention this in the class summary as well.

For the file sync, `withBothSides` always passes `new DateTime(Settings.LastSync)`. That is the server time, so file syncs silently skip older changes. I turn the time into a protected virtual `LastSync` property. Its base version keeps today's server value, and the file-sync controller overrides it. The override reads `LastSyncFile` from the settings, parsed as ticks, and falls back to the beginning when it is unset or unparsable. I prefer this to passing the time in as a parameter because every caller goes through `withBothSides` anyway. The main window's `fileSync` has to store `DateTime.Now.Ticks` in `LastSyncFile` after `DoSync` and show a "done" message. The test setup should reset `LastSyncFile`. Tests should pin two things. A patient the other side gave up yields no SyncFailure. A file sync with `LastSync` set in the future still carries an existing patient across and records `LastSyncFile`.